When a point's bit-packed value starts in one data packet and ends in the next, the E57 reader decodes only the part it already has, so that point gets a wrong value. The reader can also turn padding bits at the end of a stream into extra points past the scan's record count. Scaled-integer spherical range, azimuth and elevation are dropped. Imported point clouds should come out whole and correct.

Right now `ProcessBinary` loops until any stream reports its end. It never checks that a field's stream still holds all `_NumBits` of the next value, so a value that runs into the next packet is read from whatever bits are left. It also ignores `recordCount`, so leftover padding bits at the end of a stream can become extra `PointRecord`s. In the scaled-integer setter, only the cartesian names and `cartesianInvalidState` are handled, so `sphericalRange`, `sphericalAzimuth` and `sphericalElevation` fall through and are lost.

Rather than carrying half-read bits across calls in some accumulator, I'll check before each record that every prototype's buffer has enough bits. If one doesn't, I stop and let the next packet's `Append` supply the rest. This only works if `Append` keeps the unread tail and the current bit position, which I still need to confirm. The check on the buffer measures bytes left after `offset` times eight, minus `bitnum`. I'll stop the loop at `recordCount`, and I'll keep the existing rule that a record in progress when a stream ends is still added. I'll also map the three spherical names the same way, as val * scale + offset.

The test should cover a few cases. One is a 5-bit value split across two packets, where the second packet's X stream is empty; it should decode to -2.5 and 10. Another is a lone spherical range where padding bits give exactly one record.